Loading repair-order labor assignment XML from older component versions fails. The writer only emits the IsLinked element from Version13 onward, but the reader always requires it, so documents saved at earlier versions cannot be read back. Reading should accept pre-Version13 data that lacks IsLinked and still read it when present, so round-tripping works at every supported version.

Today ReadXml reads RepairOrderID, LaborAssignmentID and RepairOrderNumber, then unconditionally calls ReadRequiredElementAsBoolean for XmlTag.IsLinked. WriteXml, however, goes through WriteRequiredElementVersionXml with versionNumber and Version13 as the threshold. The comment above it already notes that output for other versions can differ while ReadXml always expects the element. So any stream written below Version13 probably lacks IsLinked, and the required read then trips on AbstractWorker's element instead. The reader and writer disagree about the layout.

The simplest fix that matches the writer is to gate the read on versionNumber >= (short)SoftwareComponentVersion.Version13. I'm assuming the helper writes the element for versions at or above the threshold. That assumption still needs a look in XmlUtility to make sure the comparison is inclusive in the same way. I considered making the read optional, peeking for the tag, but that hides mismatches and departs from how LaborAccount already takes the version. When the element is skipped, IsLinked keeps its default, presumably false. I'll also update the writer comment to say ReadXml applies the same threshold. A test should round-trip at a version just below Version13 and at Version13 itself. It should check that IsLinked is restored at Version13, and that the following AbstractWorker and LaborAccount data still reads correctly in the older case.